The wall section loader reads a long run of version-gated fields from a saved project string: slave flag, wall type class, pipe and pile options, secant empty-pile settings, delta factors, lagging steel, timber index, ID, tag, GFRP options and more. Every one of these reads calls the field-splitting helper by its bare name. That name no longer resolves cleanly for this module, so the loader can fail to build, or could bind to the wrong routine. Each read should go, unambiguously, through the one shared text-parsing routine. Saved projects of every file version must load exactly as before.

In this part of `WallDesign`, the loader walks `Data` with a running `index`. It pulls each field with `GetTextToCharNew(Data, index, delimiter)`, or with `WallBeta.DELIMITER` for the last field of a group. The result goes straight into properties of `Wall` or `BaseWall`, with no explicit `CBool`/`CInt`/`CDbl`. Each block is gated on `Version`, for example `>= 215`, `>= 262` and so on up to `>= 278`. Older files take defaults such as `IsSlave = 1`, `UnreinforcedConcMatIndex = -1`, `Lag_SteelT = 20.0`, `BaseDeltaPercent = 0.5` and `BetaWall = 0.0`. The branching and the defaults are correct. The trouble is only in how the helper name resolves.

The call is unqualified, so Visual Basic looks `GetTextToCharNew` up through every module in scope. The same name is probably now reachable from more than one module, which makes the call ambiguous or able to bind to the wrong overload. The same pattern shows up in other `WallDesign` partial files and in `NodeSupport.FromString`. In `NodeSupport` a similar reference, `Project3D.ANCHOR_TAG`, also has to be spelled out through `CountryLookup`. So this is a naming and visibility issue across the project, not a logic bug in this reader.

The fix I want is to qualify every call as `UnitConversions.GetTextToCharNew`. I could instead add an `Imports` alias, or rename or remove the competing definition. A rename would reach into code I don't own here and could change behaviour elsewhere. An import would leave the ambiguity in place for whichever module wins. Explicit qualification is local and easy to read. It also matches what the sibling files are doing in the same sweep, so all the wall readers end up consistent. I will keep the argument lists exactly as they are: `Data`, `index` and the same delimiter choice per field. That way the order in which the index advances through the string is untouched.

Edge cases to watch. The `Version >= 275` block calls `GetTextToCharNew` and then `StringToSlab`, which returns a new `index`. Only the helper call changes; the `StringToSlab` line stays as it is. The tag block at 278 falls back to `DeepEx.SetNextWallSectionTag()` when `RestoreTags` is set, and that also stays. The GFRP block reads `UseGFRP` with `delimiter` and `GFRPmatIndex` with `WallBeta.DELIMITER`; I must not swap those. This file relies on implicit conversion from the returned text, while the other reader wraps calls in `CBool`/`CInt`/`CDbl`. I'm not changing that here, so conversion behaviour stays what it was.

Other places probably need the same treatment. The sibling `WallDesign` partials and `NodeSupport` are being updated together with this file. I should still search the whole project for any remaining bare `GetTextToCharNew` calls, because one leftover can still break the build. The older `GetTextToChar` used in the second sibling file is a separate routine, and I'll leave it alone unless it turns out to be ambiguous too.

For testing, a round-trip load should pin the behaviour down. I'd use saved wall data at versions just below and at each threshold I touched: 215, 262, 263, 266, 267, 268, 269, 270, 271, 273, 274, 275, 276, 277 and 278. The check is that every property and the final `index` come out the same as before. A file at the latest version with GFRP, inclined wall, secant multiple empty piles and a reinforced secondary pile set would cover the longest path in one go.